Three test methods in the Syvetix test suite still carry a prefix (J8_ or J16_) in front of an otherwise descriptive name. The prefix is unclear to anyone reading the test list and makes names inconsistent with the rest of the suite. Each test should be named only for the behaviour it checks, with nothing else about it changed.

The listing tests in Syvetix.Tests are [Fact] methods whose names already describe what they check. Examples are that the payroll's filings are listed but the unlicensed ones are not, and that an edit-files filing stays in advanced mode. Three of them also start with J8_ or J16_. The prefix adds nothing a reader can use, and it is unclear what it refers to. I want each method named purely for its behaviour, so I will drop the prefix and leave the rest of each name as it is.

This is a rename only. The bodies keep doing what they do now, including calling FilerTests.NewDataDirectory, building the FilingInfo, and running through UiDriver, so there is no behaviour to cover with a new test. Other test files probably carry similar prefixes and get the same treatment. Before renaming, I still need to check whether any build script, test filter or trait selection matches on these prefixes, because such a filter would silently stop picking these tests up.